Exporting transfers to the bank file marks as sent every pending transfer for the bank, not only the ones actually written to the file. A transfer made pending while an export is running is marked sent without ever reaching the bank, and it silently drops out of the queue. After an export, only the transfers written to the file should be marked sent. Any other pending transfer should stay pending.

Today, after DtvToCsv writes the file, A00 runs one UPDATE. It sets status '2' on every ks_przelew row with id_sl_bank = :id_bank and status '1'. That set is recomputed at update time, so it only matches the file if nothing became pending between the query and the update. Also, id_bank is reassigned from t[0] in A01 for each row, so it probably ends up holding only the last row's bank. Rows for any other bank the query returned would not be marked at all. A time bound or a status snapshot would narrow the race but would still not tie the update to the file. So I want the update keyed on exactly the rows emitted.

A01 runs once per written row, so there I append t[0] and t[2] to a field, przelewy, as "bank:number,". I take t[2] to be nr_przelewu, but that needs checking against the query. The UPDATE then matches id_sl_bank || ':' || nr_przelewu against string_to_array of that single parameter, and keeps status = '1' so already-sent rows are untouched. The trailing comma only adds an empty element, which matches nothing, and an empty list marks nothing. A00 must reset przelewy, or a second export in the same session would carry old pairs. I should confirm that transfer numbers cannot contain ',' or ':'. Tests should cover a transfer made pending after the query staying at status 1, an export spanning two banks marking both, and a repeated export not re-marking earlier rows.